If a garbage group is hidden with deactivation and shown again before the hide delay has run out, it still gets switched off when that delay ends. It then vanishes right after being shown. Showing the group should win over any earlier hide that is still waiting to finish.

When Hide is called with disable set, it schedules a delayed callback through this.WaitCor, which waits tmhide and then calls gameObject.SetActive(false). Show activates the object and fades the alpha and vector lists back in, but it knows nothing about that scheduled callback. A Show that arrives inside the hide window therefore gets undone a moment later. The object goes inactive even though the last call was Show.

The plan is to keep the Coroutine that WaitCor returns in a field, hidecor, and have Show stop it before activating. I should check that WaitCor really returns the Coroutine it starts. Stopping a coroutine that has already finished should be harmless, so I only need the null check. The test should cover Show, Hide(true), a run shorter than the delay, Show again, then a run past the original delay. At the end the point object must still be active.